Deleting a company today also deletes every user whose default company it is, because the EmpresaPredeterminadaCod relationship cascades even though the link is optional. That loses user accounts by accident. Deleting a company should instead clear those users' default company and keep the users.

Right now the model snapshot configures Usuario's EmpresaPredeterminada relationship, via EmpresaPredeterminadaCod and constraint PLN_USUARIOS_EMPRESAPREDETERMINADA_FK, with DeleteBehavior.Cascade. The foreign key is nullable, so the relationship is optional, yet removing an Empresa row wipes the users who point at it. The right behaviour for an optional default is SetNull. I could make the column required or remove the users by hand before the delete, but neither fits. The column can already be null, and a user who loses their default company is still a valid user.

The same OnDelete change has to go into the migration's foreign key (ReferentialAction.SetNull) and into every model snapshot and designer snapshot, with their comments updated to match. The entity configuration probably needs the change as well, so that the next migration does not regenerate Cascade. I'll have a test create a user whose default company is E1 and who has a UsuarioEmpresa link to it. After deleting E1, the test should check that the user still exists with a null EmpresaPredeterminadaCod and that the UsuarioEmpresa rows are gone.